The phase-change reasons recorded when a flight enters Approach have confusing names. One suggests a sequence ("then near destination") that the check does not test, and the other reads as if no destination exists. The names should say plainly whether destination range informed the decision.

Right now the tracker moves to Approach when the aircraft is below ApproachAglFt, not on the ground, and WithinApproachRange passes. All three are tested together in one condition. It then picks a reason based only on whether RangeToDestNm returns a value. The name LowBelowAglThenNearDestination implies an ordering the code never checks, and it also says "below AGL" twice over. LowBelowAglWithoutDestination reads as "the flight has no destination", when what it really records is that no range to the destination was available when the decision was made. The nearby comment frames it exactly that way: whether the destination range took part or was absent.

I am renaming the values to LowNearDestination and LowWithoutDestinationContext. I am not rewording only the display texts, because the enum names also show up in logs and code. The branch logic stays the same. Every other reference needs a look: the text mapping in PhaseChangeReasons, any switch over the reason, and any place where reason names are stored or compared as strings. A test should check that a low, airborne flight with a known destination range gets LowNearDestination, and that the same flight without range data gets LowWithoutDestinationContext.